Callers pick the auto-detect choice (the engine finds the active channels) in the test-model enums by names such as Auto_Detect, Recommended_Normal and ActiveIdUserEntry, but only Auto is accepted today. Those names should resolve to the same auto-detect choice, without changing existing values.

In the TestModel namespace, the first enum ends at TM6Dpch4 and the second at Custom. Both already carry an Auto member, and the names callers use are not members, so parsing or binding them by name fails. The least invasive fix is to add alias members assigned to Auto in both enums, rather than mapping strings at each call site. Because aliases share Auto's value, existing numeric values and persisted settings keep their meaning. The second enum also needs SipBla. That name is unclear, but a caller relies on it.

Duplicate values have side effects I need to check. Enum.GetValues will repeat Auto. GetNames will list the aliases. ToString on Auto may return an alias instead of "Auto". The aliases carry no GuiName or ScpiName attributes, so any GUI or SCPI listing built by reflecting over the enum fields still needs a look, in case it shows blank entries or throws. Tests should confirm that each alias parses to Auto, that Auto's GUI and SCPI names are unchanged, and that the choice lists gain no new entries.